The reset service cannot use a connector or an external answer validator unless it is wired in through code. An administrator should be able to drop plug-in assemblies into a plug-in folder next to the web services and name the connector's assembly in the stored configuration. The service should then pick up that connector, or drop it when the setting is cleared, without a rebuild. It should also offer the validators found in that folder. This lets sites deploy their own interviews and answer checks.

Today the Connector property of Service only hands back m_oConnector. The field starts as null and changes only through the setter, so nothing ever turns configuration into a connector instance. The parameters are gaining a plug-in folder and a ConnectorAssembly file name, along with PluginPath to resolve a file inside that folder. The getter should read the current ServiceParameters and load from there.

In the getter I'll compare the configured assembly name with the one last loaded, m_szConnectorAssembly. I'll reload only when they differ, under m_oLock, so concurrent callers don't each load and build an instance. This re-checks on every access rather than loading once at startup, because the tests edit the stored configuration between resets and expect the change to take effect. When the name is the empty string, the connector becomes null again. Because of that cache, a value set through the setter survives only until the configured name next differs from the last one loaded.

The loading itself goes into a shared internal static CreatePlugin(file, interface). It uses Assembly.LoadFrom and returns an instance of the first exported, concrete class assignable to the interface, or null. The validator helper can call it for each dll in the folder instead of duplicating reflection code. A missing file or failing constructor still throws out of the getter, which probably needs a look later.

Tests should cover two paths. A configured stub connector should run the interview and its score should decide the reset. Clearing the setting should remove the connector again. A stub validator in the folder should check the answer to its question.